Every data-access class in HoleInOneCommon, and the test helpers too, writes the connection configuration name "HoleInOneSqlServer" as a string literal wherever it builds a Database without a transaction manager. Because the name is copied across many files, renaming the configuration entry or pointing at another one means finding and editing every copy. A single missed or mistyped copy fails only at runtime, when that one method tries to create its database. We want one shared definition of the connection name that all data objects and tests refer to, so it can change in one place.

In this file the quote-related save methods all use the same pattern. When a transaction manager is passed in, they use its Database. Otherwise they call DatabaseFactory.CreateDatabase("HoleInOneSqlServer") and then fetch a stored procedure command such as spSaveCancelQuoteValue, spSaveOfflinePaymentCheckboxValue, spSaveCancelCheckboxValue, spSaveOfflineUpgradePayment or spSaveQuotationDetails. The same literal turns up in the premium lookups, the Windows data objects for support services and hole-in-one, and the test helpers that run raw SQL. If the entry name drifts in any one copy, the compiler says nothing, and CreateDatabase throws only when that path runs without a transaction.

The fix is a single constant, ProgConstants.HoleInOneDbConnection in HoleInOneCommon.Utils, holding the configuration name. Every CreateDatabase call reads it. I am choosing a shared constant over other options the code might suggest. One option is a helper that creates the database, but the transaction-manager branching differs in form from file to file (if/else here, ternaries elsewhere), and changing that is outside this task. Another is reading the name from config, but that would only move the magic string somewhere else. The value should stay "HoleInOneSqlServer" so existing config files keep working unchanged. The transactional path is left alone: callers that supply a manager still share its connection.

Each affected file needs a using for HoleInOneCommon.Utils. I need to check that the namespace resolves from both the DataObjects and the DataObjects.Windows namespaces, and from the test project. The test project has to reference the assembly that defines ProgConstants, which is probably the same one. Several comments still say "HoleInOneSqlServer" in words. They stay accurate as long as the constant keeps that value, so I'll leave them. I also need to search the whole project for any leftover literal, including files not touched yet.

A test should pin the constant's value to the configuration entry that actually exists. For example, it could assert that DatabaseFactory.CreateDatabase(ProgConstants.HoleInOneDbConnection) returns a database without throwing. The existing quotation save tests, which read rows back through the helper, then exercise the non-transactional path end to end.